The option-change handlers in the settings form have numbered names: OnOptionChanged1 through OnOptionChanged14, plus an OnProtocolChanged that actually handles the association model box. From the name alone you cannot tell which control a handler belongs to. Reading the designer wiring or the form code is slow and error-prone, and it is easy to edit the wrong handler. Each handler should be named after the control or setting it serves, so the code explains itself. Behaviour must stay exactly the same: every control still sets the selection flag and triggers the same logic.

Right now the form has a run of nearly identical handlers. Each of OnOptionChanged1 through OnOptionChanged14 only sets deviceSelected to true. OnProtocolChanged also sets deviceSelected, then checks associationModelBox.SelectedIndex against 0 together with associationOverride. The only way to learn which control a numbered handler serves is to open the designer file. There, for example, OnOptionChanged5 turns out to be wired to securityModeBox.SelectedIndexChanged, OnOptionChanged8 to dhcpComboBox, and OnOptionChanged3 to clearSerialRadio.CheckedChanged. OnProtocolChanged is worse than meaningless, because it names a protocol while it reacts to the association model box.

I'll rename each handler after its control, using the wiring as the source of truth: OnSecurityModeChanged, OnProfileModeChanged, OnIOSAutoConnectChanged, OnInquiryResponseChanged, OnDhcpChanged, OnClearSerialRadioChanged, OnAssociationModelChanged, and so on. The serial options are radio buttons, so I keep "Radio" in those names to show they fire on CheckedChanged, not SelectedIndexChanged. I could also merge the identical bodies into one shared handler, since most of them do the same thing. I'm choosing not to. Separate, well-named handlers keep the designer readable, and they leave room for per-control logic like the association model check. Merging would also make this a behavioural refactor instead of a pure rename. The bodies stay untouched.

Every += in the designer has to point at the new names, or the build breaks. The designer hunks I'm updating cover associationModelBox, securityModeBox, profileModeBox, iOSAutoConnectBox, inquiryResponseBox, dhcpComboBox, clearSerialRadio and currentSerialRadio. I still need to check that the busy, flow control, break and threshold controls, and the printer serial radio, are rewired to their renamed handlers too. I also need to make sure nothing else in the project refers to the old names through reflection or strings. A compile will catch any direct reference I miss. I should confirm the names I pick for handlers 9–14 actually match the controls they are hooked to, not just the order they sit in.

There is no logic to test here. The meaningful check is that the project builds, and that changing each control still sets deviceSelected. Selecting index 0 in the association model box should still run the override branch when associationOverride is 1. A quick pass through the form in each tab confirms no subscription was dropped.